The sound toggle in the menu script keeps its state in a field whose name says the opposite of what it means. When it is true, sound is actually on. The doc comment has to warn readers about this. The flag should read correctly so the toggle logic is no longer misleading, and its behaviour should stay exactly the same.

Today `_isMuted` starts as true, and `ToggleSound` flips it. When it is true, `AudioListener.volume` is set to 1 and `soundLevel` is activated. When it is false, volume goes to 0 and `soundLevel` is hidden. So the value really tracks whether sound is on, and the summary comment admits this with "Despite its name". The cause is only naming. Inverting the logic to match the old name would also work, but it would mean flipping the initial value and both branches, which is riskier. Renaming the field to `_isSoundOn` keeps every value and branch identical. It also lets the comment state the meaning plainly.

The field is private, so the references to change are the declaration, its comment, and the four uses inside `ToggleSound`. Other code in this class that touches it probably still needs a look. A test should check that sound starts on at volume 1 with `soundLevel` shown. After one toggle, volume should be 0 with `soundLevel` hidden, and a second toggle should restore both.